The MPP negotiation-phase test case no longer builds. Its calls to startTestCase_MPP and GetExpectedQIphase use named arguments such as phase7Req, negReq and toMsgType, and these names do not match the parameter names the methods declare. The same problem affects other MPP test files. The file needs to compile again and keep passing exactly the same values, so the negotiation checks behave as they did before.

The test starts the session on the K40 coil with `startTestCase_MPP(9, coilType, MPP_TestCase_Phase.BF, phase7Req: true, negReq: true, null, 0)`. It then calls `GetExpectedQIphase` twice with `toMsgType:`, once for the ID/CFG phase and once for the negotiation phase. In C#, a named argument must match a declared parameter name, or the call does not compile. Other call sites name the message-type parameter of `GetExpectedQIphase` as `ExpectedmsginPhase`, so `toMsgType` is probably not a real name. `phase7Req` and `negReq` are probably stale as well. I still need to check them against the current signature of `startTestCase_MPP`.

I could rename the arguments to whatever the signatures say today. That would tie this file to parameter names that evidently change. Other files are already moving toward positional calls, such as `startTestCase_MPP(1, coilType, phase, true, true, null, 0, 0, false, true, -1)` and `GetExpectedQIphase(..., 0, 0, MsgType.ReceivedPowerPacket)`. So I will pass these arguments positionally and keep every value the same. The risk is in order. Positional arguments only work if each value is in the slot its old name pointed to. I need to confirm that the fourth and fifth parameters of `startTestCase_MPP` are the two booleans. I also need to confirm that the fifth parameter of `GetExpectedQIphase` is the expected message type and not some other `MsgType` or integer slot.

The check is a clean build first. Beyond that, a run of this case should still find the ID/CFG phase by `MsgType.Identification`. It should then find the negotiation phase after `id_cfg_phase.index` by `MsgType.GENERIC_8BIT_W`, which shows the message types land in the intended parameter.